The hours, minutes and seconds inputs on the base form are mirrored into separate fields every time a value changes. That keeps a second copy of the duration that can drift from what the controls show. The duration should come from the controls themselves, with no cached copy.

Right now Form_base has three ValueChanged handlers, one each for NumericUpDown_ore, NumericUpDown_minuti and NumericUpDown_secondi. Each one copies the control's Value into a field: ore, minuti or secondi. Those fields are only correct if the event actually fires. If a value is set before the handlers are wired, or if the designer's initial values never raise ValueChanged, the fields can hold zero or stale numbers while the form shows something else. I want to drop these handlers so the controls become the single source of truth.

The handlers are the only link, so every place that reads ore, minuti or secondi probably needs to read the NumericUpDown values directly, or compute the duration when it is needed. That code still needs a look, and the fields themselves may become unused and removable. A test should set each control to a nonzero value without user interaction. It should then confirm that whatever consumes the duration sees exactly those values, including right after the form loads.